The accessory's grade is read through an unclear accessor, `get_B()` on `user_acc`, and elsewhere through a bare field `B`. This makes the sort-key code in the mini info panel hard to follow. Grade should be read through a clearly named property, consistently across the codebase.

In `setAccNames`, the sort-key strings come from the accessory's grade and level. The grade is read with `this.user_acc.get_B()`. `text` holds ten minus the grade and `text2` holds the grade itself, both formatted as "0000". Level already uses a readable `LEVEL` property. Other places read grade as `.B`. One comparator even calls `left.B(right)` where a comparison is meant. So one cryptic name covers two different meanings. I am renaming the grade to `GRADE`, and the comparator there becomes `CompareTo`.

Here I only switch both reads to `GRADE`. The arithmetic and formatting stay exactly as they are, so the resulting sort keys should not change. All remaining `B` uses across other files need the same rename, or the build breaks. A check should confirm that the concatenated name string for a given accessory is the same before and after the rename.